Two bugs in the standard report column collection. Descending sort produces a broken query when no sort column is set, because " DESC" gets appended without any ORDER BY. After a column is removed, lookups by column ID can return the wrong item or a bad index. Both should behave correctly.

When the select statement is built, " ORDER BY [column]" is appended only if m_eOrderBy is non-zero, but " DESC" is appended whenever m_blnOrderDesc is true. With no order column and the descending flag set, the SQL ends in a bare DESC and is invalid. The fix is to make the DESC check also require m_eOrderBy != 0, so it only follows a real ORDER BY. I could nest it inside the first if, but adding the same condition keeps the change small and the intent clear.

In Remove, base.Remove drops the item, but m_dicIndex still maps each StandardReportColumnID to its old position. Every later entry is now off by one, and the removed ID stays in the map. The fix is to rebuild the map on a successful removal: clear it, then walk this[i] over Count. The ContainsKey guard skips duplicate IDs instead of throwing. Rebuilding costs O(n), which is fine for small column lists and simpler than shifting the entries in place. Delete(int) probably goes through Remove, but that still needs a look. Tests should cover two things: descending with no order column gives SQL without DESC, and after removing a middle column, a lookup by ID returns the right remaining items.